The menu command that opens the renderers manager checks its availability with a helper called CanRunSnippet, which is a misleading name. The helper should be renamed to match what the command actually does, so readers aren't sent looking for unrelated snippet functionality. Behavior must stay exactly the same.

This command class makes its menu item visible in QueryVisible, and in OnClick it opens a RenderersManager dialog. Both paths call a private helper, CanRunSnippet. That helper returns true when dte.Solution is non-null, the solution has a non-empty FullName (meaning it has been saved to a file), and Wrappers.Solution.GetDTESelectedItemsCount reports at least one selected item. Nothing in that check involves snippets, so the name probably just doesn't fit here. I'll rename it to CanManageRenderers, the name the surrounding code itself points to, and leave its body and its doc comment as they are. OnClick still re-checks the condition because the state can change after the menu is queried.

The method is private, so the only callers to update are QueryVisible and OnClick in this class. Other files are getting similar naming clean-ups, such as BmpSplashID and the hierarchyPath parameters, but those don't touch this method. Since logic is unchanged, a test should confirm that visibility and click handling still depend on a saved solution and a non-empty selection.